When the model list finishes loading in the background, the callback that updates the studio window can throw: saving preferences, building the HTML or refreshing the view. The exception currently goes unhandled on the UI thread. The failure should appear as an error in the status bar and the UI instead.

The background fetch ends by posting a lambda through win.Dispatcher.BeginInvoke. After the _disposed/IsLoaded guard, that lambda assigns _availableModels, calls SaveStudioPreferences, updates capturedUiState, rebuilds the page with BuildFullStudioHtml and pushes it with win.UpdateStudioHtml. Nothing in the lambda catches exceptions. A throw from any of these steps, for example preference persistence or HTML building, escapes into the dispatcher as an unhandled exception. That can tear down the window or the host, and the user gets no explanation.

I'll wrap the body after the guard in a try/catch. The catch reports the message through win.StatusBar?.SetError and PublishOperationOutcomeToJs with "error" and 100, which is probably the same channel other operations use for their outcome. Catching inside the lambda is needed because a try around BeginInvoke would not see exceptions raised later on the dispatcher. The guard stays outside the try. A test should make BuildFullStudioHtml or SaveStudioPreferences throw and check that the error is shown rather than propagated.